The vehicles source file imports several namespaces it never uses, such as Zalnetec.Library.Datastructure, zalnetec.awm.Planning.Routing and zalnetec.awm.Transport.Units. The project is being cleaned up, and this file should compile without leftover references. That keeps dependencies honest and stops stale namespaces from blocking later moves or deletions.

This file sits in zalnetec.awm.Vehicles. Its using block pulls in Zalnetec.Library.Datastructure, zalnetec.awm.Planning.Routing, zalnetec.awm.Transport.Units, zalnetec.awm.Logistics.Vehicles, zalnetec.awm.Gis.Locations and zalnetec.awm.Common.ImageCollection. I think none of their types are referenced in the body. They look like leftovers from earlier refactorings. Across the project some namespaces are being renamed or dropped, for example QuickGraph becoming QuikGraph, so stale imports like these could turn into compile errors. Deleting them now is simpler than keeping empty namespaces alive. I keep everything else, including the zalnetec.awm.Transport, Gis, Waste.CollectionPoints, Visuals and System.Windows.Controls imports.

The risk is that a type from one of these namespaces is still used, perhaps only as an extension method or inside an attribute, since no explicit type name would point to it. I still need to check this before deleting. The real test is that the whole solution builds with no new errors or ambiguous references. No behaviour should change.